The Java-to-Python converter cannot handle keywords yet: every keyword check, and the keyword fix-up that runs on each finished output line, throws NotImplementedException, so any conversion that reaches them fails. I need Java keywords, including true, false and null, to be recognised. Java names that are Python reserved words, such as a variable called "in", "from" or "pass", should come out as legal Python names. The operators the conversion itself writes, and the contents of string and char literals, must stay as they are. Without this, converted files either crash the tool or are not valid Python.

Right now the keyword class is a shell. The four language checks, _g1147, _g1149, _g1154 and _g1159, all throw, and so does the line fix-up _g1164. The three cast-operand keywords _g1168, _g1169 and _g1172 are properties whose getters throw. Only _g1167 ("return") and the object-creation keyword are real constants. Any path that asks whether a word is a keyword, or that finishes an output line, stops the conversion.

The source language here is Java, so _g1159 needs a set of the Java reserved words plus the literal words true, false and null. Casting code probably treats those literals as keywords too. The checks for the languages picked by AppCore._g192, _g188 and _g194 can just return false, because none of those languages is a source of this converter. Throwing there helps no one. The cast-operand keywords become plain constants: "super", "this" and "true".

The harder part is _g1164. After conversion a line holds Python text, and a Java identifier can collide with a Python reserved word: and, as, async, await, def, del, elif, except, from, global, in, is, nonlocal, not, or, pass, raise, with, yield. I leave out lambda, None, True and False on purpose, because the conversion writes those itself and a blanket rename would break them. Even the remaining words are a risk. The converted line may legitimately contain "in" from a for-range, "not", "and" or "or" from translated operators, "is" from identity tests, and "raise" or "pass" as statements. So renaming every match is wrong. I only append '_' when the position proves the word is a name. That means it is directly followed by '.' or '[', or the next significant character is ',' or ')', or the next significant character is an assignment '=' and not '=='. Python operators and statements do not appear in those spots, while variables, fields and parameters do.

To scan the line I use the literal mask from _g1497 so nothing inside quotes is touched. A word only starts at an identifier-start character whose previous character is not an identifier part, which keeps "fromX" or "x_in" whole. _g933._g942 gives the word. _g1497._g1562 probably gives the next non-blank character after the word. For the '=' case I find the first '=' from the end of the word and reject it when another '=' follows. I also guard the end of the line so the index never runs past it. One case to keep in mind: a word after '.', as in "obj.from = 1", is still a candidate and gets renamed. That matches renaming the field where it is declared, but it is worth checking against how fields are declared elsewhere.

Nothing else should need changing for this, since the call sites already exist and only expect these members to work. The companion work on numeric literals and on method type parameters uses the same literal mask and word helpers, so the scanning style stays consistent across the project.

Tests should pin down the following. _g1159 is true for "class", "null" and "true" and false for "print" and "foo". The three other language checks return false. _g1164 turns "in = 3" into "in_ = 3", "f(pass, x)" into "f(pass_, x)" and "is.length" into "is_.length". It leaves "for x in range(n):", "a and b", "not x", "from == y" and a string literal containing "in = 1" unchanged, and does not touch words such as "inside" or "x_in". A word at the very end of the line must not throw.